Reopening a saved window loses data. The glazed area, the opaque panel area and the joint lengths do not come back from the file, so the window's U differs from the one computed before saving. This matters most for windows whose areas and lengths were typed in by hand. Reopening should restore the same areas and lengths.

When the loader reads the frame record it fills Afdi and U. For the glazing it fills nrVetri, incl and U. For each joint it fills psi, and bMiglio when tipo is 1. No areas or lengths are restored. calcArea now derives trasp.area, pann.area(0) and both joint lengths from Lw, Hw, Lg, Hg and Hg2, but only when tipo < 9. For tipo 9 those values are typed, so they must come from the stored record.

The file holds Af and Ag but, as far as the loader reads, no opaque area. So I take the opaque area as the remainder: pann.area(0) = area − Af while reading the frame, then subtract Ag once the glazing is read. Then I call calcArea, which for tipo < 9 recomputes everything from the dimensions anyway. This relies on finestra.area being loaded before the frame block, which I still need to verify. The joint lengths are read after that calcArea call, so the saved lungh values overwrite the computed ones. For tipo < 9 they should agree with what calcArea gives. A round-trip test should save and reopen both a tipo 9 window and a dimensioned one, then compare the glazed area, opaque area, joint lengths and U.